The store manager class is called BrimeDor and the Facebook manager ZalteLin. Neither name says what the class does, so anyone reading code that buys items, grants coins or listens for purchase and balance events has to look up what these names mean. Both should have descriptive names, with every caller, event subscription, scene setup and test updated, and no change in behaviour.

Today CoinPacksTable subscribes to BrimeDor.OnMarketPurchaseStarted and OnMarketPurchaseEnded in its setup and unsubscribes in teardown. It calls BrimeDor.Buy when a coin pack cell is chosen. The same pattern repeats across the project. There are static calls such as Buy, GiveCurrency, GiveItem, Refresh and RefreshMarketItems, static events like OnInventoryBalanceChange and OnInventoryCoinPacksChange, and singleton access through ACEMonoSingleton<BrimeDor>.Instance in LocalDB. The names are opaque; why they were chosen is unclear. I'm renaming the type to StoreHandler, and ZalteLin to FacebookHandler, which matches existing names like UserHandler, WIQuestHandler and CoinsHandler.

This is a pure rename. I could add a forwarding alias or wrapper instead, but that would keep the confusing name alive, so every reference changes directly. The edge cases are references that the compiler won't catch. ShopTests looks up event names with Hears(null, typeof(...), "OnMarketPurchaseStarted", ...), which uses the type plus a string member name. Only the type argument changes, so the string member names must stay exactly the same. MainScene builds its managers with Add<T>(Node("Store", managers)), and those node names ("Store", "Facebook") stay as they are. Locally, ModeOfferDialog's handler method named after the old type should be renamed too. Other files probably also reference these types and still need a look. The existing ShopTests assertions are not enough to show that subscriptions to all the renamed events are still removed on teardown; they check only OnInventoryItemsChange and OnMarketPurchaseStarted.